The audio helper entry points for reading and writing a format's sample rate, bit depth, channel count, channel mask and channel-count property, for getting an object's audio targets, and for driving a generator's pump, start and stop are declared with no working implementation behind them. Calling any of them fails, so the generator and format controls cannot be used from this module. They should reach the engine's object model and behave like the property and method they stand for. Event handlers also need to read and write the samples of an audio buffer by channel and index.

Right now Module1 declares GetNativeStatus, SetNativeStatus, the Flags, Length and Offset getter and setter pairs, StartNativeOperation, StopNativeOperation, PauseNativeOperation and the Progress pair as static extern methods marked PreserveSig and Unmanaged. Nothing managed sits behind them, and I don't expect the runtime to resolve an unmanaged body for them. Every call probably ends in an exception before any engine work happens. That is why the format and generator controls are dead.

The engine already exposes what these entries stand for through Vcl.Native. NativeObject.FromHandle turns an int handle back into an object. Vcl.Native.Access has VCL_GetIntegerProperty and VCL_SetIntegerProperty, which work by property name. So I give each entry an expression body that forwards to the matching call. The uint-typed pairs (Flags for SampleRate, Length for Bits, Offset for Channels) cast between uint and the int the property API uses. Progress maps to CountChannels with no cast, since both sides are int. GetNativeStatus returns the handle of the object's "AudioTargets" sub-object, or 0 when the handle doesn't resolve. SetNativeStatus writes "ChannelMask". These two names are a pair only because of their signatures, so I keep them as the table gives them and don't force them to be symmetric.

The three operation entries need the most care. Their names don't match what they do. The names pair entries by signature only, and in order they are TALCommonGen's Pump, Start and Stop. So StartNativeOperation calls Pump, StopNativeOperation calls Start, and PauseNativeOperation calls Stop. I put a comment above them that says this, so nobody "fixes" the mapping to match the names. Each one casts the resolved object to Vcl.Engine.TALGenericVCGen with as and uses the null-conditional call. A handle that is stale, or that belongs to something other than a generator, then does nothing instead of throwing. I'm choosing managed forwarding over writing real native exports because that would add a second implementation of logic the object model already owns.

For edge cases: a zero or unknown handle in GetNativeStatus gives 0 through the null coalescing. I still need to check how VCL_GetIntegerProperty and VCL_SetIntegerProperty react to an invalid handle or a missing property name, since the property entries don't guard against either. The uint casts are unchecked, so a value above int.MaxValue passed to a setter wraps. That is fine for sample rates, bit depths and channel counts. SuppressUnmanagedCodeSecurity stays on each method. The extern declarations that follow these, outside this range, keep their current form.

Alongside this, AudioBuffer gains Channels, SampleCount, GetSample and SetSample. They work by casting the wrapped object to Vcl.Engine.AudioData. Samples are interleaved, so the flat index is the sample index times the channel count, plus the channel. SampleCount reports frames per channel, not the total number of values. The class doc now says samples are signed integers of the format's bits, addressed by channel and index. The buffer is still only valid during the call that supplied it. Callers of these Module1 entries elsewhere in the project probably need a look, to confirm they expect the order-based meaning of the operation names.

Tests should set and read back SampleRate, Bits, Channels and CountChannels through the pairs on a real format object. They should check that StartNativeOperation pumps, StopNativeOperation starts and PauseNativeOperation stops a generator, and that a non-generator handle is ignored. GetNativeStatus should return 0 for an unresolvable handle. For the buffer, a sample written at a given channel and index should read back from the same position, with no effect on the neighbouring channel.